The card display scripts, CardAvatar and CardOcclusion, are hard to read. They use redundant `base.` qualifiers on inherited MonoBehaviour members such as transform, GetComponent, GetComponentsInChildren and BroadcastMessage. Their loop variables have names like `transform`, `gameObject` and `gameObject2`, which hide the component's own properties. In DeleteUnspawnedAvatar this means `transform` and `base.transform` sit side by side in one comparison, so it is easy to misread which object is which. I want these scripts cleaned up to read like ordinary Unity code, with no change in behaviour, so later work on the card avatar and occlusion logic is less error-prone.

CardAvatar reaches its inherited members through `base.` everywhere: `base.transform`, `base.GetComponentsInChildren`, `base.BroadcastMessage`. In SetLayer the foreach variable is called `transform`, and inside that loop it hides the component's own transform property. DeleteUnspawnedAvatar is worse. It stores the children in a local array, iterates with a variable named `transform`, and checks `transform != base.transform` to skip the root. The `base.` prefix is the only thing that tells the loop item apart from the component's own transform, which is a readability trap and not a real need. CardOcclusion has the same habit, with `gameObject` and `gameObject2` as loop names that hide the MonoBehaviour's gameObject property.

The fix is mechanical. I rename every loop variable that hides an inherited member to `child`, since each one is a child Transform or GameObject. Once nothing hides the inherited properties, the `base.` qualifiers add nothing, so I drop them. In DeleteUnspawnedAvatar I also inline the temporary array into the foreach. With the rename the check becomes `child != transform`. This is the same comparison as before: the component's transform is still excluded, because GetComponentsInChildren includes the root itself. Keeping that check is the one edge case I have to get right, or the holder would destroy its own GameObject.

An alternative would be to keep `base.` and only rename the loop variables. That is also correct, but it leaves the file inconsistent with normal MonoBehaviour style, and the qualifier only made sense while names were hidden. I am not touching the `this.` qualifiers on fields. That is a separate style question, and changing it would widen the edit without helping clarity as much. For the same reason I leave the deprecated `GetChildCount()` call in CardOcclusion alone; replacing it with `childCount` is a separate change.

The rest stays as it is. The order in the spawn path is unchanged: parent under transform, reset local position, rotation and scale, apply CardScaleOffset or unit scale, then RefreshMaterial last. The broadcast names "RequestUpdate", "StopBlink", "RefreshCard" and "RefreshRibbon" keep their exact strings and options, since other scripts probably receive them by name. CardOcclusion's Start still caches `trans`, gathers the direct children and calls SetMode(false) before fetching CardSet. All the edits are unqualified access to the same inherited members, so there is nothing else to change.

Since this is meant to be behaviour-preserving, the checks should confirm that nothing moved. After spawning an avatar, the card holder's scale should match the prefab's CardScaleOffset, or be one without it. DeleteUnspawnedAvatar should remove every descendant but leave the holder object alive. SetLayer should put every child, including the root, on the requested layer, marked static, with shadows off. Toggling occlusion should still enable and disable all direct children.